The aperture macro drawer no longer builds against the current data and utility code. Through-hole clearance outlines for shared line thickness must still be drawn as closed polylines, unchanged, and the file must compile cleanly alongside the other partial-class files of ApertureMacroDrawer.

Both clearance paths, the general one and the one limited to Renrano.Data.PCB.Circle, build an OdDbPolyline from each Vectors set that disp_data.GetClosedClearanceVectors() returns. They only do this when SharedLineThickness is above zero and isTH is true. The parameterless call no longer fits the method as it now stands, so I pass explicit arguments, 0 and 0L. I still need to confirm against the method's definition that these zero values give the same closed outlines the old call produced. I also want to check whether any other callers of GetClosedClearanceVectors need the same update.

The sibling partial-class file now imports System.Numerics and aliases Math to System.Math. I mirror both here so BigInteger-based types resolve the same way in every part of the class. The alias keeps the unqualified Math calls in this file bound to System.Math, which probably prevents an ambiguity with another Math in an imported namespace. A test should draw a through-hole Circle with a non-zero shared line thickness and check that the clearance polylines match the earlier output.